Several table classes, among them the ones for TAGTR, SYOHN and LASTSIIRE, still throw "not implemented" from their insert, update and delete routines. Each needs to build its own column lists and bound values. The base table class should give them one consistent way to produce an INSERT statement and an UPDATE SET clause from parallel column and value arrays, so that every table does not hand-roll that SQL.

The base class already has V, which registers a bind value under a column name and returns the ":" placeholder. It also has private command helpers that run SQL on the shared connection and transaction. What it lacks is any way to turn a list of column names and a matching list of values into statement text. The subclasses I am filling in (TAGTR, SYOHN, LASTSIIRE) would otherwise each repeat the same join loops. So I am adding two protected helpers. One builds "INSERT INTO table (cols) VALUES (binds)". The other builds "col = bind, ..." for a SET clause. Both route every value through V, so values are bound and never concatenated into the text.

The SET helper takes an optional Boolean array. SYOHN can pass its mbln有効 flags and update only the flagged columns. TAGTR and LASTSIIRE can omit it and set every column. When nothing is flagged the helper returns an empty string, and the caller has to deal with the separator itself; SYOHN already checks for that. The arrays are assumed to be the same length, and a mismatch should fail loudly rather than be caught quietly. Tests should check the exact text produced, the placeholder names, the bound values, and the partial SET output when flags are given.